The image-resizing code still carries a Mono-only special case: it copies the source DPI onto the new bitmap only when the source reports a positive resolution. The application is meant to run on .NET with GDI+ only, so that workaround should go and the source DPI should always be copied.

Today the resize routine creates bmPhoto at the target Width and Height as Format32bppArgb. It calls SetResolution with the source's horizontal and vertical resolution only when imgPhoto.HorizontalResolution is above zero. The comment explains why: under Mono a bitmap made in memory has no resolution, and 0 is refused. Matching the DPI matters because DrawImage would otherwise rescale the picture to make up for a resolution difference. If Mono is no longer a target, the guard is dead weight, so I make the call unconditional and cut the comment down to the DPI reason.

The edge case to weigh is a source with zero resolution. SetResolution would then throw instead of silently keeping the default. Under GDI+ on .NET, bitmaps probably always carry a nonzero DPI, including ones built in memory. I still need to check which callers feed images into this method, and whether any Mono-specific code in other files goes along with this. A test should resize a loaded image whose DPI differs from the default. It should check that the output has the same resolution as the source and that the drawn content fills the expected rectangle on the black background, not a rescaled one.